The webcam window has several problems. When a camera connects, the preview and stream copies can fail, because the camera does not report its real size right away. With the PC connect type and no webcam name chosen, auto-connect on start opens no usable camera instead of the first one found. Pressing Disconnect while streaming leaves the other peers showing "Incoming Stream" with a frozen picture, and the released camera object is never freed. The preview and stream should always match the live camera image, start-up should pick a sensible default camera, and disconnecting should end the stream for everyone.

Today `w_FrameHolder` and `stream_FramHolder` start at 32 by 32 and are resized to the camera only when it connects. Update then calls `SetPixels(webcamTexture.GetPixels())` on them. SetPixels requires the array length to equal the holder's pixel count, but a WebCamTexture reports a placeholder size until its first frame arrives. So the size taken at connect time can be wrong, and every later copy fails. I could wait for the first real frame and resize once. The simpler and sturdier option is to resize each holder to `webcamTexture.width` and `height` right before each copy, in both the preview path and the stream path. That also covers a camera that changes resolution mid-session. I'm changing the start-up comment to match.

In Start, the PC case passes `selectedWebcamName` straight to the WebCamTexture constructor. When nothing has been chosen, that field holds the sentinel "None selected.", which names no device. The branch already checks that `WebCamTexture.devices.Length > 0`, so falling back to `devices[0].name` is safe there. The front- and back-facing cases select by device flags and don't need this.

The Disconnect button only stops the texture and clears `webcam_online`. If `webcam_stream_on` is still true, the peers never hear that the stream ended. I'll clear the flag and send `switchStream` with false to `RPCMode.Others`, the same RPC the stream toggle uses. I'll also Destroy the stopped WebCamTexture so it doesn't linger, since a new one is created on the next connect. NGUI_PhotoBooth shares the same holder-resize problem and gets the same per-copy resize. Its disconnect and camera-selection loops are being tightened in the same effort.

Tests should pin down three things. First, with PC and no name set, the target shows device 0's picture after a couple of frames, while a named device like Cam3 is still honoured. Second, the front- and back-facing selection is unchanged. Third, after "Stream Webcam" then "Disconnect", the peer stops drawing "Incoming Stream" within a second or two.